In the clock-sync handling of NetworkBattleBoard, the boolean that says whether the local player is player 1 is named just `p1`. That is easy to confuse with `mGameItem.p1`, which is the player-1 name, right beside it. Please give it a descriptive name so the timer mapping reads clearly, with no change in behaviour.

When a message carries both player1secondsleft and player2secondsleft and IsClockGame is true, the code checks whether mGameItem.p1 matches OnlineInfoManager.Instance.PlayerName. The result goes into a bool called p1. That bool then picks which field becomes `mine` and which becomes `theirs` before they go to Timer.SetTimer. The trouble is that the same line also reads mGameItem.p1, a name string. So one identifier means a name on the right of the assignment and a yes/no about the local player on the left. That makes the ternaries harder to check at a glance.

I'm renaming the local to localIsPlayer1 and updating its two uses. I'm not restructuring or reordering the field lookups, because the logic is correct and this is purely about readability. The scope is a single method, so nothing else in the class needs to change. No new test is needed. Existing behaviour is that the local player's seconds go first to SetTimer whether they are player 1 or player 2, and that should stay exactly as it is.